The designer's code refers to block trigger states by names that do not agree. This file uses Start, Hit and Die, while another part of the designer uses Broken, Hitted and Non. The UI calls the block terminals B, H and N, and the list box label for a block terminal is meant to read like "(B)(0,0)の通常ブロック1". Every place that loads, copies or finds block triggers should use one set of state names that matches the terminal letters. That way the designer builds, the labels read as intended, and the three states map one-to-one to the B, H and N elements.

This file switches on TriggerBlockState in two places and sets it in a third. When it reads an XMLBlockTrigger, it maps TriggerType to a TriggerObject on the block's BTriggerElement, HTriggerElement or NTriggerElement. When it copies triggers into template blocks, it maps BlockTriggerElement.State to the same three elements on the matching template block. When it searches for the blocks that start a given action, it creates TriggerBlock entries with a state for each element that contains the action. All three use Start, Hit and Die. Another action file uses Broken, Hitted and Non for what is plainly the same enum. At most one of these sets can match the real definition, so the mismatch is the bug. The fix is to pick one set of names and use it everywhere.

I'm settling on B, H and N, not keeping either existing set, because BlockTriggerElement.ToString builds its label from State.ToString(). Its doc comment expects "(B)", which only works if the member is literally named B. The element properties are already named BTriggerElement, HTriggerElement and NTriggerElement, so the letters line each state up with its element without a translation table. In this file, only the case labels and the TriggerBlock initialisers change. The B→BTriggerElement, H→HTriggerElement, N→NTriggerElement pairing stays exactly as it is.

Two things still need a look. TriggerObject.GetXMLData writes BTE.State into XMLBlockTrigger.TriggerType. If the XML serializer stores enum names as text, saved stages written under the old member names may no longer load, and that needs checking in the XMLSystem definition. I also need to search the rest of the project for any remaining Start, Hit, Die, Broken, Hitted or Non references. A test should do three things. It should round-trip a stage with a B, an H and an N trigger and confirm each one comes back on the right element. It should copy a template and check the same. It should confirm the list box text starts with "(B)", "(H)" and "(N)".